Applying search filters can crash when there is no linked search results view model, for example when the search is started without passing through a results screen. The app should still apply the filters and show results in that case, and keep the user's chosen sort order when a results view model exists.

After new filters are applied, this block checks _linkedSearchResultsViewModel.CurrentSortByIdx. If it is set and differs from CheckIdx, it rebuilds apiUrl from that sort's entry in search.SearchConfig.SearchResultsSortBy so the re-query keeps the user's order. The check dereferences _linkedSearchResultsViewModel without checking it for null. When no linked results view model exists, it throws a NullReferenceException before the default-sort path can run. I'll make the first access null-conditional. A missing view model then makes the comparison with null false, and execution falls through to the default-sort handling, which seems right because there is no user-selected sort to preserve. The later accesses inside the branch only run once the view model is known to be non-null.

I'd rather do this than guard the whole block with a separate if, because it keeps the existing condition intact. I still need to check whether the else path, or code further down, also touches _linkedSearchResultsViewModel unguarded. A test should cover three cases: applying filters with a null linked view model completes without throwing, a non-default sort still re-queries with that sort's URL, and the default sort skips the second request.